The battle camera's vertical panning limits are wrong. When dragging far up or down, the camera travels roughly a screen height past the intended edge before stopping. It should stop when its top edge reaches the upper limit and its bottom edge reaches the lower limit, matching how horizontal limits already behave.

The clamp handles each axis separately. Horizontally it pairs sWorldPosition, probably the world point of the screen's bottom-left corner, with the left limit, and eWorldPosition, probably the top-right corner, with the right limit. Both limits widen with orthographicSize. The vertical check is crossed. It tests sWorldPosition.y (the bottom edge) against the upper bound of 40 + 5·size/11, and eWorldPosition.y (the top edge) against the lower bound. So the view only stops moving up once its bottom edge reaches the top limit, which lets it overshoot by about a full view height, and the same happens going down. The fix is to swap the two points in the y condition so that each edge is tested against its own bound, as the x condition already does. Nothing else about the formula needs to change.

A test should push the pointer far toward the top of the screen and hold it long enough for the camera to settle. It should then assert that the world y of the screen's top edge, from ScreenToWorldPoint at pixelHeight, is at most 40 + 5·size/11. A matching bottom-edge check would probably be worth adding too.